The event provider for the USB disk events (`RemoveuDisk` and `InsertuDisk` on the `__epassMain5` interface) is hard to read and maintain. It hand-builds the event interface ID from an opaque byte table, which can silently drift from the interface declaration. It also routes the connection point and each sink's cookie through throwaway locals and casts. The sink helper names its callback parameters `a` and `b`. I want the code to state plainly which interface it connects to and what each argument means, without changing behaviour.

Today `Init` builds a `System.Guid` from a literal sixteen-byte array and passes it to `FindConnectionPoint`. It receives the result into a local `tmp` and then casts it, although it is already an `IConnectionPoint`, before storing it in `m_ConnectionPoint`. The byte table says nothing about which interface it names. If someone edits the interface's declared ID, the two can drift apart. Since the sink helper and event handler types are named for `__epassMain5`, I'll take the ID from `typeof(__epassMain5).GUID`, so the interface declaration is the single source. I still need to confirm that `__epassMain5` carries the intended `Guid` attribute, because otherwise the runtime produces a generated ID and `FindConnectionPoint` would fail. With that confirmed, `m_ConnectionPoint` can be passed directly as the `out` target, and the local and the cast go away.

In both the `RemoveuDisk` and `InsertuDisk` add accessors, the code advises the sink into a local `cookie` and then copies it to `sink_helper.m_dwCookie`. `Advise` can write straight into that member instead. That works only if `m_dwCookie` is an `int` field and not a property, which I need to check in the sink helper. The behaviour I must keep is that each handler gets its own sink and cookie, so `Unadvise` in the remove accessors detaches exactly that sink. The other accessors and the helper list should stay as they are.

In the sink helper I'm renaming `a` and `b` to `sDrv` and `isUseingDevice` and keeping the odd spelling as is. The null-delegate guard stays, so with no handler attached the by-ref flag returns unchanged. A test should check that adding and removing a handler connects and disconnects the matching sink, and that the by-ref flag a handler sets reaches the component.